The log file path is built by gluing the application base directory, the folder name and the file name together with hard-coded backslashes. When the base directory has no trailing separator, or the code runs where backslash is not a path separator, the log ends up in the wrong place with an odd name. Log files should always land in the intended folder under the application directory.

Right now the path comes from a single string.Format that puts AppDomain.CurrentDomain.BaseDirectory directly in front of the folder name and joins folder and file with a literal backslash. That only works if BaseDirectory happens to end with a separator and the platform treats backslash as one. Under a test host or a non-Windows runtime, either assumption can fail. The folder then merges with the last directory name, or the whole "folder\timestamp_guid.log" becomes one file name, and the FileInfo-based folder creation that follows acts on the wrong directory.

I'll keep the existing "folder\timestamp_guid.log" shape for the relative part. I'll swap its backslashes for Path.DirectorySeparatorChar and let Path.Combine join it to BaseDirectory, so the trailing separator no longer matters. The Replace also covers a caller passing a nested folder written with backslashes. The timestamp already uses commas and the GUID has no separators, so neither is affected. One caveat: if a caller ever passes a rooted folder, Path.Combine would drop the base directory, so callers probably need a quick check. A test should confirm the file sits inside the named folder under BaseDirectory, that the folder gets created, and that the name follows the timestamp_guid.log pattern.